The enemy testing scene crashes when the chosen enemy prefab has no WaveObject, both when a looping attack is set up and when enemies are told to move to their next path. Reloading a level also leaves the previous environment behind. Such enemies should work, and old levels should be cleaned up.

When looping attacks are set up, the scene script takes `prefab.GetComponent<WaveObject>()` and registers a callback on `wave.OnEntryPathFinish` with no null check. The loop that advances spawned enemies does the same thing, calling `wave.MoveToNextPath()` on `_tempEnemy`'s WaveObject. Any enemy prefab that lacks a WaveObject causes a NullReferenceException in either place. I am guarding both calls with a null check and not requiring the component. The shooter still gets `SetAttackInLoop(true)` in every case. An enemy with no WaveObject will then probably not get the `TryAttack` kick from the entry-path callback, so I should check whether it still starts attacking. The path-toggle branch also calls `GetComponent<WaveObject>()`, and that needs a look for the same problem.

In level loading, `_currentLevel` is overwritten by a new `Instantiate(_environment)` without the old level being torn down, so levels stack up. Before instantiating, I will call `_currentLevel.ForceDestroy()` when `_currentLevel` is not null, which covers the first load. A test should spawn a prefab without a WaveObject with looping attacks on and step through its paths with no exception. It should also load two levels in a row and confirm only one environment remains.